Map IDs now use a two-digit index within the series: the forest map is "01_02", not "01_002". The map config, the newbie-map default and the server buy-map tests already use the new form. The map-screen test still asks for "01_001" and "01_002", so it cannot find the forest item and cannot check that buying a map works.

The map-screen test checks three things. It checks that the player starts owning "01_001" through MomoMap.IsHavsMap. It then finds the UIMapShowItem in screen.gridMaps whose data.ID is "01_002". Finally it buys that map and checks that it unlocks, that Role.Maps holds it, and that the player's coins drop by 2. Series 01 now lists "01_01", "01_02", "01_03" and "01_04", and the NewbieMap default is "01_01". The three-digit IDs no longer exist, so the First lookup probably throws and the ownership check fails.

The fix is to swap each hard-coded ID in this test for its two-digit form, keeping every step and assertion the same. I could look the forest map up by its position in Config.Maps.GetMaps("01") instead. But the server test and the config test both pin literal IDs, and a literal here stays clear and fails loudly if the format changes again. The test should still pin three things: the first map is owned at the start, the second is locked and then unlocked after the purchase, and the cost is 2 coins.